Building footprint generation no longer lines up with the reworked geometry extensions library: the way strip ends and the thickening plane are specified has changed. Footprints should still come out as flat-ended strips of the configured building width, lying in plan, with their outer face on the setback line.

Today the factory offsets the site inward by the setback plus half the building width. It cuts that offset curve into solid and void pieces, with runs capped at MaxLength and a fixed gap of 10 between pieces. It then thickens each piece by half the width, passing EndCapType.FLAT, and casts the results to PolyCurve. The end-cap options in QuaveNex.BHoM.Geometry.Extensions are now None, Butt and Round, so FLAT no longer exists. Thicken probably also wants the plane normal passed in now.

Butt is the right choice because it gives square ends at the piece endpoints, the same as FLAT did. Round would bulge into the gaps, and None probably leaves the ends open, so neither fits. The sites are in the XY plane, so I pass Vector.ZAxis as the normal. The Cast<PolyCurve>() stays, but I still need to check that Thicken returns PolyCurves. A test should check one straight piece: its area should be length times width, its ends square, and its outer face on the setback line.